Some of the dynamic repayments model's behaviour around repeated runs, time stepping and unmeetable limits is untested, and parts of it are broken. Running the same model twice does not reliably reload the same set of bonds. The time iterator never finishes a timeframe that has no interval, such as a single-year range. Stepping back after the iterator has run past the last year reads beyond the year list. A limit that a year cannot meet should still end the solution, with bonds called earlier. I want each of these pinned down by a test so the fixes in the plugin and runtime code stay fixed.

The time iterator builds its YearList by looping from Start to End in steps of Interval. When Interval is zero or less, j never moves forward and the loop runs forever. Timeframes reach the iterator that way: a single-year range like 4 to 4 with IntervalYears left unset. The loop condition needs to stop when Interval is not positive, so that such a range contributes only its End year. Previous has a second problem. After Next runs off the end, CurrentTimePos equals the list Count, and Previous indexes YearList at that position. Clamping the position to the last index when it has run past the end lets stepping back start again from the last year, which is the natural reading of "step back from past the end".

I'll test the iterator through the PluginManager, getting the first Timeframe/Time_Iterator plugin, because that is how the runtime obtains it. Two constraints, 1–2 with interval 1 and 4–4 with no interval, should yield 1, 2, 4, then -1 from Next, and then 4 from Previous. That single sequence covers both the endless loop and the out-of-range read.

For a second Run of the same model, the runtime's reset clears StudyYear, StudyFiscalYear and the action-year fields, but not StudyYearLoaded. That value probably survives from the first run, so the second run's bond loading behaves differently and AllBondsList does not match. Resetting it alongside StudyYear is the small fix. The existing run test can simply record AllBondsList.Count, run again, and assert that the count is the same.

The limit-processing test already walks every study year with a limit of 0. I'll reuse the same limit object and set it to a value of 1000000000 for 2028 only, which that year cannot meet. The expected outcome is that bonds get called in earlier years until none are left to call, and then the solution ends rather than looping. The test needs PreProcess to return, and at least one federal or non-federal historical bond should end up with a non-empty MinimumCallSchedule. I still need to check the processing module to see exactly how it stops in that case.